On the circulation notice (kairanban) edit page, the recipient-removal link and the delete action only look at the notice ID and, for removal, the recipient's user ID. Neither checks who created the notice, so a logged-in user who is not the creator can remove recipients from someone else's notice or delete it entirely. Only the notice's creator should be able to do either. Other users' attempts should leave the notice and its recipient list unchanged. Workflow applications and bulletin board threads need the same rule.

When the page loads with a userid query string, it deletes the tb_Kairanban2 row matching the notice ID and that user ID, then redirects back to kairanbanedit.aspx. The delete handler removes every tb_Kairanban2 row for the ID and then the tb_Kairanban1 row. Neither statement mentions the current user, strUserID, so the creator recorded in tb_Kairanban1.UserID never limits what is deleted.

I will put the ownership condition inside the DELETE statements themselves. The recipient removal gets a condition that the ID must appear in tb_Kairanban1 with UserID equal to the current user, passed as a separate @Owner parameter so it does not clash with the recipient's @UserID. The bulk delete of recipients becomes ID IN (SELECT ID FROM tb_Kairanban1 WHERE ID = @ID AND UserID = @UserID), and the parent delete gets AND UserID = @UserID. I could run a separate SELECT first and branch on it, but a filtered DELETE needs no extra round trip and cannot act on a stale check. Because the child delete now reads the parent row, it has to stay ahead of the parent delete. Otherwise the subquery would match nothing and leave orphaned recipients.

Requests from non-owners delete nothing, and the redirects still happen, so they fail silently. The workflow code passes strUserID ?? "". Here I pass strUserID directly, so whether it can be null at these points still needs a look, because AddWithValue with a null value would make the command fail. The same change goes into the workflow and bulletin board (keiziban) delete paths. Tests should confirm that a non-owner's removal and delete leave both tables untouched, and that the owner still removes single recipients and whole notices.